Comparing two OrbitAnalysisParameterItem instances for equality throws when XValues or YValues is null on either side. Equality should work in that case. Two null sequences should count as equal, and a null sequence against a non-null one should count as different, instead of crashing.

Right now the equality check in OrbitAnalysisParameterItem calls XValues.SequenceEqual(o.XValues) and then the same for YValues. SequenceEqual is an extension method. It throws ArgumentNullException when either the source or the argument is null. So an item whose X or Y values were never filled in breaks Equals, and probably anything that relies on it, such as change detection or collection lookups. The other members here go through object.Equals, which already handles null.

I won't swap in object.Equals for the sequences, because that would compare references rather than contents. Instead each sequence check first tests reference equality, which covers the case where both are null or both are the same instance. Only after that does it run SequenceEqual, and only when both sides are non-null. Tests should cover both-null (equal), one-null (not equal with no exception, in either order), and equal contents held in different instances. GetHashCode, if it touches these sequences, still needs checking for null handling.